When a ship cannon fires several projectiles in one volley, they all fly at the same angle: the angle worked out for the last matching slot. Each projectile should keep the angle computed for its own target offset. A second problem appears when the cannon is asked to shoot again before an earlier shot's delay has passed. The earlier shot then fires whatever projectile set was built most recently, not its own. Each shot should fire exactly the projectiles prepared when it was set up, so rapid or overlapping volleys behave predictably.

Right now the shooting method clears the shared member m_fly_attacks and fills it with delegates, one per matching fly slot. Each delegate calls SetFlyObject with rot_y. But rot_y is one local that the loop overwrites for every slot, and every anonymous delegate captures that same variable. When the delegates finally run, they all read the last value. On top of that, _Shoot waits wait_time and only then iterates m_fly_attacks. If another call clears and refills that member during the wait, the pending shot fires the new set.

For the angle, I copy rot_y into a fresh local declared inside the loop body right after computing it. Each delegate then captures its own variable. I don't want to stop updating rot_y itself, because it is also passed to _Shoot afterwards and may feed the later shot logic. For the list, clearing and reusing one member is the root issue. Instead I allocate a new list each call, presized with BtlDef.ATTACK_FLY_ONE_MAX, and keep a local reference. I still assign it to m_fly_attacks so the existing Add calls and any other readers keep working. The shot delegate may be invoked later, so it reassigns m_fly_attacks to its own list right before StartCoroutine. _Shoot then reads the member once, before the first yield, and holds a local copy. A later call replacing the member cannot touch it. The cost is one allocation per shot, which is acceptable.

Edge cases: a volley with no matching slots simply iterates an empty list. Other code that reads m_fly_attacks outside this path still needs a look, since it now sees a replaced list rather than a cleared one. Tests should check two things. First, a multi-slot volley produces projectiles whose angles differ per slot. Second, two calls within one wait_time each fire their own projectile set and their own count.